The setup wizard does not keep two things it asks for. The name entered for a camera's home position and the network drives added for recording are dropped when the wizard finishes, so they are gone on the next run. Both should be saved into the configuration, and the wizard should show them again when it reopens. Without this, users have to enter them again every time.

Today the wizard's load and save code copies the home pan, tilt and zoom between each camera record and the configuration camera, but no name goes with them. On the drives step it loads and saves only the local drives, through the excluded-drives list. So `HomePosition` and the network drive list on `wizardDlg1` live only in the dialog. I want the per-camera record to carry a home name. It gets copied in and out wherever pan, tilt and zoom already are: in `StoreCamera`, in the reverse copy, when the record is loaded into the dialog, and in `RefreshFromGUI`. When a configuration camera has no name of its own, `StoreCamera` uses the wizard's current `HomePosition`. For drives, `oConfig.m_oNetworkDrives` is cleared and refilled from the dialog's list. On load, the dialog's list is cleared before it is filled from the configuration, so nothing is entered twice.

The record field is 64 characters, so a long name gets cut short by `CopyString`. The record struct, the INI key names and the drive list all need a look elsewhere. The test should start from an INI that has a camera address and a home, step the wizard to step 5, and set a home name and a UNC path. It should then finish and check that the run returns `WARNING_RESTART`. Last, it should read back `HomeName` under `ConfigCamera0` and `NetworkDrives` under `ConfigWizard`.